The designer handles the double properties Value, Min and Max as if their defaults were never met. Zero for Value and Min, and 100 for Max, show bold as changed, and "Reset" does not behave as expected. These defaults should be recognised as defaults so that designer output and the property grid stay clean.

Value, Min and Max are typed double, but their DefaultValue attributes are built from int literals: 0 for Value and Min, 100 for Max. The designer compares the property's current value with the attribute's stored object through Equals. A boxed int never equals a boxed double, so even when Value is exactly 0.0 the property counts as modified. It then shows bold in the grid and probably gets serialized into the generated designer code every time.

The fix is to pass double literals (0.0 and 100.0) so the attribute's boxed value matches the property type. I prefer this to the DefaultValue(Type, string) overload, because the literal form is simpler and already fits the style of these attributes. I also prefer it to adding ShouldSerialize/Reset methods. I should still check that no ShouldSerializeValue, ShouldSerializeMin or ShouldSerializeMax methods elsewhere conflict with the attribute, and that 0 and 100 really are the runtime initial values; a _default_value_ field is returned nearby. A test can read each property's DefaultValueAttribute, assert its Value is a double equal to 0.0 or 100.0, and check that a freshly constructed component reports ShouldSerializeValue false through its PropertyDescriptor.